The CR indicator in the candle chart still refers to the indicator key container by its old misspelled name, `indictorskeys`. It also registers its five polylines with `VisualType.Indicator`. The other sub-indicators (MTM, ARBR, MI and the rest) are moving to the corrected key container and to a single visual type, `MainVisual`.

CR should follow the same conventions. Its parameter lookups, line settings and title text should keep resolving the `CandleCRPack` entry. Its CR line and four moving-average lines should be placed in the chart the same way as the sibling indicators. If CR is left behind, it may stop building or be layered inconsistently.

Today the CR class reaches its settings through `indictorskeys.CandleCRPack` in three places. The first is the data check in the calculation path, `IsDataLegalWithParamsList`. The second is the line-info lookup that builds each polyline parameter. The third is the title code, which reads both `GetParamList` and `GetLineInfoList` to format the five parameters and the shown lines.

`InitVisual` hands `_crPolylinePlotter` and the four `_crMa*PolylinePlotter` fields to `chart.AdjustVisuals` with `VisualType.Indicator` and no `CurdType` argument. The sibling indicators each used their own value: MTM used `Polyline`/`None`, ARBR used `VT_Main`/`ICT_PolyLine`, and MI used `FRONT_OF_SERIES`. They are all being moved to `IndicatorKeys` and `VisualType.MainVisual`, so CR has to match.

The key rename is mechanical. Every `indictorskeys.CandleCRPack` becomes `IndicatorKeys.CandleCRPack`, and the member name stays the same. I should check that no other reference to the old name remains anywhere in this file.

For the visual type, I use `MainVisual` for all five plotters. MTM and ARBR also pass `CurdType.Add` explicitly, while MI passes only the visual type. I follow MI and leave the `CurdType` argument off, as CR already does. That relies on the default of `AdjustVisuals` doing the right thing. I should look at that default before settling on it, because adding `CurdType.Add` would mirror MTM and ARBR exactly.

Behaviour around the guard stays as it is. When the data or parameters are not usable, or `calData`/`plotData` is null, the method returns early after the series were cleared, and the pane draws empty. A hidden line still gets no parameter and draws nothing. The title still expects five entries in `paramlist`, so the CR parameter configuration must keep supplying at least five.

Other files that use the old name or the old visual types have to change in step, or the build breaks. I probably need to search the whole project for `indictorskeys` and for `VisualType.Indicator` before calling this done.

A test should load the CR indicator for a given `KlinePeriod`. It should check that the parameter and line-info lookups still return the CR configuration, and that the title shows all five parameters. It should also check that each of the five plotters is registered with the chart as `MainVisual`. Finally, it should confirm that a hidden line still draws nothing and that an unusable data set leaves the pane empty.